The user report column list has three problems. It ignores the ID filter whenever other filters are also set, so it loads columns from other parents. It can append DESC to a query that has no ORDER BY clause, which leaves the SQL malformed. After Remove, lookups by UserReportColumnID can return the wrong item or a stale position. All three need fixing so that loads and lookups return the right rows.

When m_strFilters holds entries, the select builds its WHERE clause only by joining those filters with AND. The m_intID branch sits in the else-if, so the ID condition (m_eFilterBy + "ID = " + m_intID) is dropped whenever any other filter is present. I'll prepend that condition to the joined filters when m_intID > -1. I'm not moving the ID into m_strFilters, because that list is probably filled elsewhere and I don't want to change its contents. The ORDER BY is appended conditionally, probably only when m_eOrderBy isn't None. DESC, however, checks only m_blnOrderDesc, so I'll also require m_eOrderBy != Fields.None before appending it.

Remove calls base.Remove but leaves m_dicIndex untouched. Every item after the removed one then maps to an index one too high, and the removed ID still maps to a position. I'll clear the dictionary and rebuild it from the current items, skipping duplicate IDs, before calling Delete. Tests should cover an ID plus an extra filter, descending order with no ORDER BY column, and an ID lookup after removing a middle item.